When the control's event subscription starts up, the connection-point interface ID is written out as a raw 16-byte table. Nobody can check it by eye, and it can drift from the events interface it should match. The ID should come from that interface's own declaration.

Today Init builds riid by passing a literal sixteen-byte array to the Guid constructor. It then calls m_ConnectionPointContainer.FindConnectionPoint with it and stores the result. Nothing ties those bytes to _DDaldeRexCtrlEvents, the events interface the sink helpers are meant to serve. If the interface's declared ID changes, the table silently goes stale. The existing comment notes that a mismatch makes the call fail, so subscription throws before any sink is added. Taking typeof(_DDaldeRexCtrlEvents).GUID keeps one source of truth. It reads better than swapping in another hand-typed literal, even a string form. The same cleanup also drops the cast of ppCP, which is already declared as IConnectionPoint.

One edge case matters. Type.GUID returns a generated value when the interface has no GuidAttribute. I still need to confirm _DDaldeRexCtrlEvents carries an explicit GUID, and that it is the one the byte table encodes. A test should check that riid equals the interface's declared GUID. It should also check that FindConnectionPoint still succeeds against the real control, leaving m_ConnectionPoint non-null and m_aEventSinkHelpers empty.